The LDI module registers its tenant initializers and risk-matrix functions a second time on top of what the convention already provides. Anything that resolves all implementations of those interfaces can therefore get each one twice, so tenant set-up and risk-matrix evaluation may run more than once. Each implementation should be registered exactly once. The host data sync services must still be found by their interface.

Today `Initialize` calls `RegisterAssemblyByConvention` and then adds a second Castle registration. That registration covers every class in the assembly that implements `IHostDataSyncronizationService`, `ITenantInitializer` or `IRiskMatrixConceptFunction`. It names each component "Contract." plus the full type name and exposes it under whichever of those contracts it matches. According to the convention, the tenant initializer and the risk-matrix function are already registered by their interfaces, because their names match. So the extra registration gives them a second component under a different name. A `ResolveAll` over those interfaces then probably returns duplicates. The host sync services are the real gap, probably because their interface name does not follow the convention's naming rule.

I will narrow the extra registration to `BasedOn<IHostDataSyncronizationService>()` with `WithService.FromInterface()`. I will give it its own "HostDataSync." name prefix, keep it transient, and rewrite the comment to match. That makes the `System.Linq` and `RiskMatrix` usings unused, so they go too. I am keeping an explicit registration rather than dropping it, because the sync services still need to be resolvable by interface. The tests should pin down two things. Running the "sync" host verb twice should leave exactly one copy of a host country, with its region, per tenant. Each tenant initializer and risk-matrix function should resolve once.